In the BPM display code, the array holding the digits of the tempo is called myNumbers. The name says nothing about what the array holds, so the code that picks a texture for each digit is harder to read than it should be. Rename it to describe its contents without changing behaviour.

The method pads bpmString with leading zeros, splits it into a char array and loops i from 0 to 2. Inside the loop, a switch assigns numberTexture1, numberTexture2 and numberTexture3 from getTextureForNumber, converting each char to an int. The array's name, myNumbers, is generic and hides the fact that it holds the individual characters of the BPM string. I'm renaming it to bpmDigits to tie it to bpmString. It is a local variable, so only its declaration and its three uses in the switch need to change, and nothing outside the method is affected.

I'm leaving the loop-and-switch structure alone, even though direct indexing would be simpler. This change stays a pure rename, so behaviour, including the reliance on exactly three padded digits, stays the same. No new test is needed beyond whatever already checks that the three digit textures match the BPM.